The command buffers used when sending camera settings have their size written as a bare literal in every overview control, repeated in both the initial allocation and each AddComsAndNewCom helper. The size should come from the command library's own maximum command length, so all controls stay consistent with it.

Each control allocates a 61-byte array, clears com[0], and passes it by ref to the library packing calls. When a call returns false with com[0] above zero, AddComsAndNewCom stores the filled buffer in coms and allocates another 61-byte one. The number is repeated in every control, in both the first allocation and the helper. If the library's limit ever differs from what the literal assumes, the buffers silently disagree with it. I will size every buffer as Cnalib.MAX_COMMAND_LENGTH + 1. The extra byte is probably the leading byte the code treats as the fill marker. Tying the size to the library this way is better than keeping the literal and leaving a note beside it.

If the constant plus one is not exactly 61, packing will split at a different point, so I need to confirm its value first. Every allocation site has to change together, including the files in the MsuOverviewAbsolute namespace, so none keeps the literal. Several comments still say "61-byte", and those need a look. A test should check that each new buffer's length equals the constant plus one and that com[0] starts at zero.